In the quick reports code, the two report queries that filter by goods group keep their group filter fragment in a local variable called `Resolve`. The name says nothing about what it holds: a WHERE-clause condition that matches the chosen group or any of its child groups. Anyone reading the query-building code has to trace the string to work out what it is for. I want the variable in both places to have a name that plainly says it is the group filter clause. The generated SQL and the report results must stay exactly the same.

In both report methods the code builds a string of the form "(G.GOODSGROUP = id OR G.GOODSGROUP IN (SELECT ID FROM ONEX.GOODSGROUPCHILDREN(id)))" from Groups.ID and stores it in `Resolve`. Later, inside the branch that opens the WHERE clause, it sets Exists to true and appends that string to Sql. The comment above the first occurrence says the clause is only added when Groups.ID is above zero. `Resolve` reads like a verb or a helper call rather than a SQL fragment, and that makes the builder harder to follow, especially where Company.ID and other conditions are chained after it. I am renaming it to `GroupClause`, which says what it is and fits the "clause" wording in the existing comment.

I am keeping the change to a rename. I could extract a shared helper that returns the clause, since the same string is built in both methods, but that would go beyond the request and would change the code structure, not just its readability. The string's contents, the point where it is appended, and the Exists bookkeeping all stay as they are. That includes building the string before the condition is checked, so it is still created even when Groups.ID is not positive. Both declarations differ slightly, one `var` and one explicit `string`, and I am leaving those as they are.

The variable is local to each method, so only the declaration and the single use in each of the two methods need updating. I still need to search the file for any other `Resolve` used for the same purpose in other report methods, so the naming stays consistent. No behaviour changes. A test, if there is one, should check that the SQL generated for a positive Groups.ID, alone and combined with a Company.ID filter, is the same string as before.